Several test classes carry their own identical copies of a helper that runs frames and ticks timers until a condition holds or two seconds pass. One test even inlines the same loop by hand. These copies should collapse into one shared helper, so the waiting behaviour is defined in one place and stays consistent.

This test class has a private static Until(Func<bool>) that loops for up to two seconds. On each pass it runs one frame, calls TimerHeap.Tick so the timers GameEnter relies on advance, then sleeps 10 ms. Another test class has the same private copy, plus a LoadShipped wrapper around Support.LoadTables. A third test spells the loop out inline while it waits for charge.V_IsEffectFinish. Three copies of the same wait can drift apart, for example if one changes its timeout or forgets to tick timers.

I'm moving Until into the shared support class as internal static, next to WaitFor, and leaving its semantics alone: the same two-second cap, the same per-iteration frame, tick and sleep. In the shared version I'll write the timer call as Core.Timer.TimerHeap.Tick, which keeps the support file's usings untouched. It also needs Thread to be reachable there, and that still needs checking. Once the private copy is gone, this file no longer needs System.Threading or Core.Timer, so I'll drop those usings. Its existing calls to Until have to resolve to the shared one, probably through inheritance or a static import, and that should be confirmed. The inline loop becomes Until(() => charge.V_IsEffectFinish). The existing tests are enough to pin down that nothing changed.